The custom UI controls leak GDI handles. Painting code creates brushes, pens, graphics objects and images and never releases them, so long-running client sessions slowly use up GDI resources. Painting and disposal should release what they create. A control's own cleanup must also work when it has no designer components.

In this control's paint routine, two solid Color1 fills each create a new SolidBrush inline and never release it, so every repaint leaves two GDI brushes for the finalizer. I'll wrap each of those short-lived brushes in a using block, which scopes it to its single FillRectangle call. Reusing one field brush would also work, but it would need care whenever Color1 changes.

Dispose has a separate fault. Everything sits behind `disposing && components != null`. When components is null, which is common for controls built without designer-added components, the timer is never stopped and graphics_ is never disposed. So I'll check disposing alone, always stop timer_, and null-check graphics_ and components on their own. That assumes timer_ is always set by that point, which still needs a look. A useful test disposes an instance with no components and then confirms the timer no longer ticks.